When an action's line targets an actor that is not on the pitch, restoring the config throws a null reference and the action never plays. The action should restore and run to completion with no target for that line. The emulator's startup delay should also be tied to the emulator so it can be cancelled with its other tweens.

Restoring a config copies each actor's lines. Any line with a TargetActorId gets its TargetActor from GameObject.Find(...).GetComponent<FieldActor>(). If no object has that name, Find returns null and the GetComponent call throws. The restore aborts, so the ball and the action never get set up. The fix is a null-conditional before GetComponent, so a missing actor leaves TargetActor null, the same as a line with no id. Whatever later reads TargetActor probably already copes with null, since the empty-id branch sets it to null too, but that still needs a look. Because GameObject.Find returns a true null when no object has that name, the null-conditional works as intended.

Separately, the 0.1s DelayedCall that moves ActionPhase to RUNNING has no id. Giving it "EMULATOR" lets a kill by that id stop it. Otherwise a stale callback could flip the phase after a reset. A test should copy a shipped config, point a line's target at a nonexistent actor, restore it, and check that the ball position matches the config and the action reaches COMPLETED.